Triggering an import manually always reports success, even when the import fails partway through. The caller gets an immediate OK while the work is still running, and any exception is only printed to the console. A manual import should finish before the response goes out, and a real failure should reach the caller. A failing call to the host application's rule endpoint should not count as an import failure, and periodic timer runs should keep logging and carrying on.

Today `HandleImports` is `async void`, taking `object? state` so it can serve as the timer callback. `StartManuelImportHandler` calls it and at once returns `Task.CompletedTask`. The caller therefore never waits for the import and never sees its exceptions, and the outer catch logs every error to the console. The rule call afterwards creates a fresh `HttpClient` that is never disposed and ignores the status code. I'll make the method return `Task` and take a `manual` flag. The manual entry point then returns that task, and the timer wraps it in a lambda that passes false. The outer catch gets a `when (!manual)` filter, so timer runs still log and swallow errors while manual runs let them reach the caller. I prefer the filter over rethrowing because it keeps one catch and leaves the stack untouched.

The rule call sits in its own try/catch and disposes both the client and the response. It calls `EnsureSuccessStatusCode`, but any failure is only logged, because that endpoint belongs to the host application and the import is already done by then. The timer lambda still discards the task, so background runs rely on the filtered catch. How the controller turns a manual exception into a response still needs a look. A test should start the import through the API, wait for it, and assert that the failure text comes back in the response, not poll for archived files.